The test harness builds the chapter-one game with an empty level: no investigation-space locations, no map room buttons, and a bare navigator. Because of this, nothing covers the investigation map. A regression in which room the map selects when it opens, or in moving the player and ally after a room is submitted, would go unnoticed. I want the test scene to contain a small, real map of two connected locations. I also want a test showing that opening the map selects the nearest open room, and that submitting that room moves the player and the ally onto that location's spots.

Right now the test stage gives the GGJLevel an empty `_ScenarioLocation` array. The MapCanvas gets an empty `_roomButtons` array, a Map2DNavigator placed directly under the canvas, and pawn objects that hang loose off the map. That is enough to let the game boot, but the map can never open onto anything. There is no spawn location, no room the player is standing in, and no neighbour to travel to. Any map behaviour is effectively untestable through this fixture.

The need is a minimal but honest world. I'll create two InvestigationSpaceLocation objects, "Beach" at x 0 and "Reef" at x 6, both at z 20 and parented under the level. Each gets a "PlayerSpot" child and an "AllySpot" child. Each is wired through the private fields and auto-property backing fields: `_playerLocation`, `_npcLocation`, `_events`, `_lightsGoToEnable`, `_triggers`, `<Items>k__BackingField`. They list each other in `<AccessibleLocation>k__BackingField` so travel is possible in both directions. Beach becomes `spawnLocation`, so the group probably starts there after `TeleportPCGroupAtStart`. Any field I leave null is a likely NullReferenceException somewhere in location enter/exit logic, so I'm filling in every collection the component probably touches with empty instances rather than leaving them unset.

On the UI side, the map needs a "Rooms" rect that acts as both the navigator's `_mapParent` and its single floor background. It also serves as the pawn parent and moving parent. The navigator needs `_moveAction` and `_zoomAction`. I'll give it real InputActions bound to gamepad left stick and right trigger instead of leaving them default, since the navigator probably enables or reads them. Each MapLocationBtn gets an Image as its `image`, a CancelEvent, its Location, its own transform as PawnsParent, and a title object. Rooms sit at anchored x 0 and 300, mirroring the world layout. I'll also set `_moveDuration` 0.2, `_crossWaitDuration` 0.1 and a linear `_moveCurve` so the pawn animation finishes quickly and predictably under the engine's stepping.

I considered mocking MapCanvas or driving the navigator directly, but the point is to check the real flow. That flow runs from the canvas toggling the map, through selection, to submission and finally the level relocating the characters. Building real objects through the same `Set` reflection helper the fixture already uses keeps it consistent with the rest of the stage.

The test sets game state SC1_CHA1, waits for setup, teleports the group to start, and then calls `ChangeMapState`. The current room is Beach, and the expectation is that the EventSystem selects Reef, "the nearest open room". That assertion pins down that the map skips the room you're in and picks the accessible neighbour. I'm inferring this from the intended behaviour, and I should double-check against MapCanvas. Then `SubmitLocation(reef)` should eventually make `Level.CurrentLocation` equal Reef within 600 frames. After that, the player's position should match exactly the PlayerSpot world position and NPC1's position the AllySpot.

Edge cases are mostly timing-related. Running until the location changes, rather than stepping a fixed count, allows for the move and cross-wait durations. Exact position equality assumes the teleport snaps rather than lerps, which is worth confirming. The spot transforms are parented with worldPositionStays false, so their world positions equal the location's positions. The new test also relies on `EventSystem` and the `Rooms/Reef` hierarchy path, so the room naming through `pLocation.name` matters. No other files should need changes, but the List, InputAction and TextMeshPro usings must already be present in the test file.